The batching code that fills vertex colours is cluttered with casts that do nothing, the same kind of redundant conversions found elsewhere in the drawing, editor and input code. I want this noise gone so the colour-copying loops read plainly, with exactly the same colour values stored as today.

In both quad-adding paths, the one taking a per-vertex colors array and the one taking a single color, each channel is written into mColours[mVertexCounter + t] as (float)colors[t].R and so on. The cast adds nothing. The R, G, B and A members are probably already float, or of a numeric type that C# widens to float on its own, so the compiler does the same conversion without it. Removing the casts lets the four channel assignments sit beside the x, y, z vertex assignments in the same plain form. I am not adding any scaling here. This path copies the channel values as they are, unlike DrawQuad, which divides by 255, and I am leaving that difference alone.

The same cleanup goes into the other files at the same time. The one thing to confirm is that dropping each cast still compiles to the same conversion and does not pick a different overload. A test should add one quad with distinct per-vertex colours and one with a single colour, then check that mColours holds identical values before and after the change.